A time axis can currently be deserialized only when its direct parent is a DisplayedCurveList. Loading one that sits inside a DisplayedTimeAxisList held by the curve list fails with an invalid cast. The axis should load correctly in both places, so that saved documents with nested axis lists open.

Right now DeSerialize reads the axis text and color and then casts this.parent straight to DisplayedCurveList. It uses that object to check DisplayedRangeSaved before it applies the begin and end values. If the axis lives inside a DisplayedTimeAxisList, the direct parent is that list, so the cast throws. The fix is to find the DisplayedCurveList by walking up the parents instead of assuming the direct parent. Get_ParentObject with the type name "DisplayedCurveList" looks like the existing helper for that kind of lookup, so I'll use it and keep the cast on its result. I'll also update the summary comment to say the axis can sit in either place.

Edge case: if no DisplayedCurveList ancestor exists, the lookup probably returns null. The following DisplayedRangeSaved access would then fail with a null reference instead of an invalid cast. That is acceptable, but what Get_ParentObject returns when nothing matches still needs a look. A test should deserialize an axis under both parent layouts. It should check that begin and end are applied only when the range is saved.